In the firmware wizard's job-queuing step, the expression that works out the inverter's COM port name is written out again for each of the three flash job types. That repetition makes the code harder to read and easy to change in one branch but not the others. The goal is to work out the port once per run and have every queued job use the same value, with no change in behaviour.

Right now, after the wizard disables Next, Back and Cancel, each branch that adds a FirmwareJobDescription to _jobList computes ComPortName inline with the same null check on _inverter. The branches are for FlashCopMain under key 1, FlasDsp under key 2 and FlashCopGui under key 3. The radio buttons exclude each other, so only one branch runs per pass. Even so, the expression is copied three times. I'll read _inverter.ComPort once into a local comPortName, falling back to null when there is no inverter, and pass that local to every branch. A shared helper method would be overkill for one expression used in a single method. The other firmware dialog repeats the same pattern, so I'll fix it there too to keep the two consistent.

Behaviour must stay the same. When _inverter is null, each job should still get a null port. Otherwise it should get the ComPort value read at the moment the jobs are queued. A test should check both cases for each job type. It should also check that the key and the Type match the selected radio button.